Saving the token store into an element that already holds saved tokens should replace the stored access and refresh tokens, not leave older copies that may be read back on load. A store that lacks one of the token entries should load with that token cleared rather than failing. Otherwise a refreshed login can silently revert to stale, expired tokens.

Right now WriteToXml asks XmlHelper.CreateChildElement for the AccessToken and RefreshToken children. That probably appends a fresh child every time. So writing the store back into the same element again leaves an old AccessToken beside the new one. ReadFromXml then uses FindChildElement, which probably picks up the first match, the stale one. How FindChildElement treats a missing child also needs a look. TokenValue.ReadFromXml already takes a null element and clears the token, so the read side only has to pass null when the child is absent.

I'll switch writing to a find-or-create lookup so each token reuses its existing child. Reading will do a plain find cast with "as XmlElement", so a missing or non-element node comes through as null and clears that token. MemberId and UserName already go through SetChildText, so only the two token children need this. I still need to check that XmlHelper offers FindChild and FindOrCreateChild with these shapes, or add them, and that other callers of CreateChildElement have no similar problem. A test should save twice into one element and check that there is exactly one AccessToken and one RefreshToken child, and that a reload returns the latest values. A second test should load an element with no RefreshToken and check that it comes back empty.